After following a link, the new screen shows at once, before the caller has set up what it reads. The HUD's wave banner, for example, can show stale values. Each screen should show only after that setup is done, and the menu tests should still pass.

Today moveTo in FlowFacade sets the new location, hides the old dock, and activates the new dock straight away. So onShow runs before the code that followed the link has prepared anything. I would rather defer the showing to the next tick than make every caller reorder its setup before FollowLink. The deferred target is only kept when the dock is not already active, so a screen still up under an overlay is not shown again. That means CurrentLocation changes a frame before the screen really appears, and tests that wait on CurrentLocation can move on too early.

In the menu tests, the boot loop should wait until Scenes.FindScreenPoint("IntroMenu/PlayButton") is found, not until the location reads "IntroMenu". The log check stays as it is. In the back-navigation test, I let one frame pass after reaching "Pop" and before GoBack. That way the overlay has actually shown, as it would for a real user. Otherwise the pending show is probably overwritten and Pop never appears. The tests should pin down that the location and PreviousLocation still come out as before once the screens are really up.